Calling startDanmu does nothing, so captions never start from that entry point. Error messages passed to error are silently dropped instead of being logged. The log file path uses a Windows-only separator, which breaks logging on other systems. Captions should start, errors should be logged, and logging should work everywhere.

Right now startDanmu has an empty body, so anything calling it expects the display to begin but nothing happens. The class already has an isStart flag and a startShow routine, so I want startDanmu to set isStart to true and then call startShow. That should be the same path start() probably takes; I still need to check that the two don't start the display loop twice. The error(string message) method is empty too, so recognizer failures vanish. writeLog already creates the log directory and appends a line, so error can simply hand the message to it. That keeps errors out of the caption queue and out of the shared memory the overlay reads.

The writeLog path is built as "log\\data.txt". On non-Windows systems the backslash is taken as part of the file name, not a directory separator, so the file does not end up inside the log folder. A forward slash works on every platform. Path.Combine would also work, but I am keeping the existing Encrypt.TEXT wrapping unchanged.

Tests should check that error writes a line to log/data.txt, that the caption queue stays empty after an error, and that startDanmu makes the caption appear in shared memory.